The share dialog's privacy radio buttons are not tied to the selected privacy. They should show which privacy is currently chosen, and clicking one should select that privacy. That way the upload goes out with the privacy the user actually picked.

YouTubeElementsControl's code-behind currently holds only the constructor, so the XAML has nothing that lets a group of radio buttons share one SelectedPrivacy value. Probably SelectedPrivacy sits on the view model as a Privacy from YouTube.Library. A bool IsChecked cannot bind to an enum without a converter. I'll expose a static IValueConverter that the markup can reach with x:Static, which means no resource declaration is needed. Its Convert returns whether the value equals the ConverterParameter. Its ConvertBack returns the parameter as a Privacy only when the button becomes checked, and otherwise returns Binding.DoNothing. Without that, unchecking the old button would write something back and clobber the new selection.

The parameter has to be a real Privacy value, such as {x:Static lib:Privacy.Public}, not a string. Otherwise Equals fails and the cast throws. The XAML radio buttons still need wiring: two-way bindings to SelectedPrivacy with these parameters. A test should confirm that Convert is true only for a matching value, and that ConvertBack gives the parameter for true and DoNothing for false.